Several methods in the file-channel import code store a value in a local variable and return it on the very next line. The temporaries add noise without adding meaning. These methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

Today the root-path property casts Config["Import_FileChannels_RootPath"] to DirectoryInfo, keeps FullName in a local called ret, and returns it. The batch method in the same file exits with null when maxFilesPerBatch is below 1. Otherwise it stores the result of GetFirstFileAsBatch in firstFile and returns that. Neither local is read anywhere else, so returning the expression directly does the same work in the same order. A wrong-type setting still fails the cast and throws as it does now, and the early null return stays where it is.

The same temporary-then-return pattern shows up in the batch-list delegation, the script event wrappers and the memcmp helper, so I am cleaning those up together for consistency. Keeping the locals for debugging doesn't justify the clutter. Nothing observable should change, so the existing tests should pass unmodified. A useful check covers the path getter with a valid DirectoryInfo and the batch method with maxFilesPerBatch below 1 and at least 1.